Values read back from the previously persisted settings come back as the default whenever the stored type differs from the requested type. Examples are a JSON integer stored as a long but read as an int, an enum, or a date. These should be converted to the requested type, so that saved settings survive a reload instead of being silently lost.

Today, when the direct cast of _previousData[key] to T throws InvalidCastException, the catch block only handles a JObject or a JArray by calling ToObject<T>(). Anything else leaves result at its default. The comment even says so. Deserialized JSON primitives often arrive as a different CLR type than the one asked for: integers probably come back as long, enums as a number or a string, dates possibly as a string. So a plain scalar mismatch quietly drops the saved value.

I could add a chain of Convert.ChangeType calls or enum-specific parsing, but Json.NET already knows how to coerce these. Wrapping the value with JToken.FromObject and calling ToObject<T>() reuses the same conversion path as the object and array branches. I keep the JObject and JArray branches first and guard the new branch with a null check, because FromObject on null is not useful.

One open question is whether a conversion failure inside ToObject, such as an unparseable string, should now throw out of this method. That probably needs a look at the surrounding try. Tests should pin down a long read as an int, an enum, and a DateTime. A null entry should still yield the default.